When the first font source passed to CombineFontNames does not resolve to a name, the combined key comes out wrong. baseUri stays null, so later names that do resolve are dropped unless their URI is also null. The combined name should start at the first source that resolves, and only names sharing that source's URI should join it.

Right now CombineFontNames loops over the sources and resolves each one to a name. For each name where acgh() is false, it decides whether this is the "first" entry by checking i == 0. That check is tied to the loop index, not to whether anything has been collected yet. If source 0 doesn't resolve, no entry ever sets baseUri. It stays null, and every later match is compared against null. The doc comment describes this behaviour as though it were intended.

I'll switch the condition to sb.Length == 0. That way the first name that actually resolves sets baseUri and starts the builder, which appends the name plus a comma. Every later entry is then compared against that URI. I prefer this over tracking a separate flag, because the builder's length already records whether anything has been appended. The doc comment needs rewording to say "first resolved entry" and to drop the null-URI caveat. A test should use a first source that does not resolve, followed by two resolvable ones with the same URI, and expect both names joined. It should also check that a later entry with a different URI is still left out.